When I swap the party leader, the old leader keeps its collider enabled even though it is now a follower. Non-leader party members can then still get hits and triggers. After any swap, only the current leader should have an active collider.

SwapPlayer reorders PartyPlayers, tweens each member to its slot with iTween.MoveTo, and then calls setLeaderCollider. The doc comment says outright that the old leader's collider stays enabled after a swap. So setLeaderCollider probably only turns on the new leader's BoxCollider and never turns off the one that was leading before. After a swap, the old leader sits at PartyPlayers[index], so I need to disable that one's BoxCollider. I could rewrite setLeaderCollider to walk the whole party and set every collider. But disabling only the one member that just changed role is smaller, and it leaves the rest of that helper alone.

The order matters for index 0. In that case PartyPlayers[0] is still the leader, so I have to disable it before calling setLeaderCollider. That way the helper turns it back on. I still need to confirm that setLeaderCollider really enables the leader's collider, and I need to update the doc comment. A test should swap with some index other than 0. It should check that the member now at that index has its collider disabled and the new leader's is enabled. For index 0, the leader should end up with its collider enabled.